The electric wire code that places end-of-use symbols is hard to read and review. Its locals have meaningless names such as num1–num9 and flag, so it is hard to tell what each one holds: a projection parameter, a segment index, an offset, a gap or an angle. The comments have to explain them by those opaque names too. Rename these locals and update the comments so the code explains itself. Behaviour must not change at all: the same wires are grouped, split and gapped, and symbols are placed and rotated exactly as before.

The methods here take a picked point and an end-of-use Machine. They project the point onto each ElectricWire and get back an interpolation parameter from GetPointsProjectInterpolater and a segment index from PointsLerp. They then decide whether to link, split or gap the wire and where to put the symbol. Every one of those values is called num-something. In GetInsertMultipleWires, AddLinkEndOfUseToWires and SetBasePointOfEndOfUse, the same pair of roles has different numbers in each method: num2/num1, num4/num3, num/num5. So a reader cannot spot the shared pattern. In the grouping code, flag means that the wire leaves against the symbol's vector. The comment above it has to say that because the name says nothing.

I'll give each local one name that matches its role and use it the same way in every method. The projection result becomes parameter and the PointsLerp index becomes segmentIndex. In GetInsertMultipleWires, the line projection becomes lineParameter. In SetBasePointOfEndOfUse, the per-wire component along the unit Y vector becomes offset, and the running extremes become maxOffset and minOffset. That fits the centring comment, whose example of offsets -2 and 6 giving a shift of 2 then reads directly. The divide result check becomes divideFailed. In the rotation code the value from lineVector.Angle becomes angle.

SetManualGapToWires needs the most care, because its four doubles are the gaps written to each wire. The first branch for wire1 writes the same value as both start and end gap, so I'll call it wire1Gap. The else branch mainly sets the end gap and copies it to the start only for a two-point wire, so I'll call it wire1EndGap. Wire2 gets wire2Gap and wire2StartGap the same way. The ref bool passed to IsParallelXY in the wire1 branch becomes isSameDirection, since it probably reports whether the vectors point the same way. The wire2 branch already calls the same output isParallelXY, and I'll leave that alone to keep the change small. The negated line vector becomes reversedLine. The later corner-inserting blocks get sideOffset for the Y component and gap for the scaled gap. Those blocks are sibling scopes, so reusing the names in both is fine.

I'm choosing plain renames over pulling helpers out of the repeated project-then-lerp pattern. Extracting methods would touch control flow and the ref-parameter plumbing. A rename keeps every comparison, bound and sign flip exactly as written: parameter <= 0.0 and >= 1.0 for start and end linking, lineParameter strictly inside 0..1, angle > 90.0 folded to 180 minus it. So it is easy to see that behaviour is unchanged. I'll also keep the byte cast on pointsBackward as it is, and the several locals still called flag that check Points.Count, because those are outside this change.

The main risk is a name collision. SetManualGapToWires already declares offset inside its branches, so I avoid reusing offset there. In SetBasePointOfEndOfUse, the new offset sits in its own loop body, and I still need to check that no outer offset exists. In the rotation code p is already reused as a local, so the new name angle must not clash with anything there either. Every comment that names the old variables has to be updated: the grouping comment and the min/max comment. Otherwise they would point at names that no longer exist.

The compiler catches any missed reference. For behaviour, tests should pin down the things a swapped name could silently change. Wires must be split into electricWires1 and electricWires2 by direction. The base point must be centred using the midpoint of the offsets, for example -2 and 6 moving it by 2 along Y. Gap signs must come out right on both wires for two-point and bent wires. Projections at the ends must link without splitting, and symbols must be rotated for both angle cases on either side of 90 degrees.